Two problems in the generated level scenes. First, the number of trains the Manager counts toward winning is set from the level number. That only works by coincidence and breaks as soon as a level's counted-train total differs from its index. Each level should declare how many trains count, independently of which level it is. Second, the dynamite hint object in level 1 has its script but nothing visible, so players never see the hint. It should show the dynamite hint sprite.

Right now `Common` takes the level number and assigns it straight to `manager.TotalNumberOfTrain`, while also using it to pick the `"Level" + level + "Sound"` clip. The two values happen to match for levels 1 and 2. The level 2 summary already notes that one train loops on L and is not counted, so the count is a per-level design fact, not the index. I'll add a separate `countedTrains` parameter to `Common`, placed right after `level`, and assign that to `TotalNumberOfTrain`. `level` keeps choosing the sound asset. Both current callers pass values equal to today's behaviour: `Common(1, 1, 100, 150)` and `Common(2, 2, 150, 200)`. An overload or a default argument would also compile, but it would let future levels silently fall back to the old coupling. A required argument forces each level to state its count.

The hint in BuildLevel1 is built with `Obj` and only gets a `DinamiteScript`, so it has no renderer. I'll keep a reference to it, add a `SpriteRenderer` using `Asset<Sprite>("DinamiteHint")`, and then add the script. This matches how the `Dinamite` child of the rock gets its sprite. Adding the renderer before the script probably matters if `DinamiteScript` looks up a `SpriteRenderer` in `Awake`. I still need to check that, and to confirm the `DinamiteHint` sprite asset exists under that name.

Any other caller of `Common` would need the new argument, though only these two appear in this builder. A test should build each level and check that `Manager.TotalNumberOfTrain` equals the intended counted trains (1 and 2). It should check that the audio clip still resolves per level. It should also check that the DinamiteHint object carries a `SpriteRenderer` with a non-null sprite alongside its `DinamiteScript`.